The correspondence email screen still calls the old communications service methods, which look up email details by id alone and fetch attachment bytes by attachment id. The service now scopes email details to a move and serves attachment images by URL. The email screen should load its message and attachment images through that move-scoped API, for the user's current move, like the other correspondence screens.

Right now `StartAsync` receives `CorrespondenceGroup.SelectedMove`. It calls `GetEmailInfoByIdAsync(CorrespondenceItem.Id)` and then, for each attachment whose `ImageData` is null, stores the result of `GetCorrespondanceAttachmentContentAsync(att.Id)` into `ImageBytes`. The service now wants a move id next to the email id, and attachment images come from `GetImage(att.Url)`. The other email view model makes the same move to `GetEmailInfo(cpk.MoveId, …)`, so I follow it. I pass `cpk`, the current move setting, into `StartAsync` instead of the group's selected move, because that is the move the rest of the screen already works under. I then use `move.MoveId` for the lookup. I also write the result into `ImageData`, the same property the null check reads. That way an attachment that has been fetched probably gets skipped next time, which `ImageBytes` may not have guaranteed. Whether `ImageBytes` is still used by any view binding needs a look.

Edge cases: an attachment with an empty `Url`, and `cpk` being unset when `StartAsync` runs. A test should check that `GetEmailInfo` gets the current move's id along with the item id. It should also check that only attachments with null `ImageData` are fetched by URL, one at a time in list order. Dropping `this.` on `Navigator` is only cosmetic.